Rows whose fields contain quoted commas, or that span more than one physical line, end up misread when town and county are pulled from the columns before the postcode. The wrong values land in town and county, and short rows can crash with an index error. Town and county extraction should honour CSV quoting the same way the initial row split does. It should also tolerate rows with fewer columns than expected, so unmatched postcodes get sensible town/county data.

When a row is first read, the parser uses Hlp.SplitSpecial, which respects quotes, and may join in extra line data to reach the expected column count, replacing ss with the joined split. The stored rowData keeps the original single line, though, so whatever later reads m.RowData probably sees something different from what was split. In the two unmatched-postcode paths (m.Match == 0 and the else branch), the code strips every double quote from RowData and then does a plain Split on the comma character. Any quoted field containing a comma therefore becomes several columns, and the offsets counted back from PostcodeColumn point at the wrong cells.

My fix has two parts. First, I update rowData whenever the parser takes the next-line or concatenated version, so the stored text matches the accepted split. Second, I split with SplitSpecial in both town/county paths and only strip quotes from each resulting column afterwards. Stripping before splitting is exactly what loses the quoting, so the order matters. I add a Select, which probably needs System.Linq in scope, and that still needs a look.

In the else branch, the loop indexes cols[x] and cols[x-1] with no length check, unlike the first path, which guards with cols.Length >= PostcodeColumn. I bound x against cols.Length, and I give an empty town when x is 0. Tests should cover a quoted field containing a comma before the postcode, a row joined from two lines, and a row shorter than PostcodeColumn.